The validation for the external temperature correction box (TbAIExternalTempCorr) builds its error popup from locals named text1 and text2. Those names don't say which string is the message and which is the caption. This is part of a wider naming cleanup: readers should be able to see at a glance what each argument to MessageBox.Show means. Behaviour must stay exactly as it is.

On bad input, both the else branch and the catch block in the TbAIExternalTempCorr handler build a popup from two locals. Both hold "Only number (-199,99 -> +199,99)", then go to MessageBox.Show with MessageBoxButtons.OK, and the box is reset to lastvalue. Show takes the text first and the caption second, so naming the locals message and caption makes their roles plain. The other file gets the same treatment, where b1 and b2 become showPlace and setPlace. I am only renaming them. I am not merging the two duplicated blocks into a helper or changing the caption text. Either of those would change more than a naming pass should, even though the repetition is tempting to fold.

Each set of locals lives in its own block scope, so using the same new names in both branches causes no clash. The argument order stays the same. The dialog result is still stored in an unused variable, and lastvalue is still restored. A quick check is enough: typing a non-number or an out-of-range value should still show the same popup and revert the text box. No new test logic is needed.